Across the HADS hardware classes, the shared status reporter is held in a protected field named `de`. The name tells nothing about what the field holds, and it breaks the `m_` convention the neighbouring fields follow, so code like `de.GetSNSConnected()` is hard to read. The field should get a descriptive, convention-following name everywhere it is used, with no change in behaviour.

The base class declares `protected StatusReporter de` next to fields like `m_AlignDataFactory` and `m_HadsErrorBuilder`, and assigns it from `StatusReporter.Instance` in its constructor. Derived classes assign it again, either in their constructors or in `Bind`. In this file it is used in three places. `Bind` subscribes `StatusUpdateHandler` to `OnConnectionEvent`, keeping the delegate in `m_EventHandler` so it can be unsubscribed later. The EEPROM write path checks `GetSNSConnected()` and throws if no SNS device is connected. `StatusUpdateHandler` returns early when the reporter is null and otherwise reacts to a disconnect. I am renaming the field to `m_StatusReporter` to match the existing naming. A local alias or a property wrapper would leave the cryptic name in place, so a straight rename is the cleaner option.

Because the field is protected, every subclass that reads or assigns it has to change in the same step or the build breaks. That covers the SigAcq receivers and ADC overload reporters, the RF preselector, and the FEC diagnostics, including the `this.de` forms. One comment still refers to "de" and should probably be updated as well. The null checks and the timing of the Bind-time assignment stay exactly as they are. A clean compile plus the existing behaviour of SNS connect/disconnect and overload reporting is the check, since nothing functional changes.